In the loop that lays out the daily challenge's progress characters, the fetched cached object is held in a local called `obj`. The name says nothing about what it holds. Rename the local so it reads clearly as the character object, with no change in behaviour. This is part of a wider tidy-up of terse names across the codebase.

In this controller, the loop walks the characters of `cc.GetWord()`. Each pass takes a "PROG_CHAR" object from the cache and places it along a horizontal line centred on this transform, using `spacing`. It sets the text and yes/no state on its `CollectibleCharactersController` and adds it to `chars`. The object lives in a local called `obj`. That is vague next to `ccc` and `chars`, and other classes are getting the same treatment: `aa` becomes `effectsSource`, `tc` becomes `targetColorIndex`, `gclv` becomes `gameController`.

I'll rename the local to `charObject` everywhere it is used inside the loop body. The variable is local to one iteration, so nothing outside the loop refers to it and nothing else has to change. I'm leaving `ccc` as it is to keep the edit small. Behaviour stays the same, so no new test is needed. The position formula, the text set from `word[i]`, the `isCompleted || i < cc.nextChar` condition and the `HideProgress` invoke must all stay untouched, and it just has to compile.